The test classes still describe themselves by old numeric labels such as "006", "017" and "021", and they name their temp folders "CsTests006_…" and the like. Those numbers say nothing to a reader who does not know the old scheme. The summaries and temp-folder prefixes should name the component or test class, so the tests and any leftover folders are easy to identify.

KontenrahmenTests opens its summary with "006 Kontenrahmen". Its working directory comes from a temp path with the prefix "CsTests006_" and a GUID. The summary already explains what the tests cover: reading skr.ini, building the skip accounts, the redirect table from KrUmleitung\Standard or dtb_umleitung.csv, and converting account numbers. Only the numeric tag is opaque. The sibling test classes use the same old scheme, for example "017", "021" and "CsTests007_", so I am changing them together. Otherwise the suite ends up with a mix of conventions.

I am replacing "006" with "Common.Parameter's". That matches the TelroVo.Toolbox.Common.Parameter namespace the file imports. I am replacing the temp prefix with "Kontenrahmen_" to match the class name. The GUID suffix stays, so parallel runs still get separate directories. The Import path and StandardOrdner are untouched. Nothing else should depend on the folder prefix, but it is worth grepping for "CsTests" to catch any lingering reference. No behaviour changes, so the existing tests should simply keep passing.